The simple web service hides send failures and returns status lists that are hard to read. When an SMS send fails, such as a credit shortage or an unknown sender ID, clients get a generic unknown error or no error at all. Multi-line status and report results also run records together. Clients need the specific error codes and one record per line.

The exception handler maps a SimpleException to its own ErrorCode and an APIException with XmlNodeMissing to XmlTypeError. Every other APIException falls through to UnknowError, so a credit problem and an unknown originator look the same to the caller. The send path also goes through each smsResponse in requestResult and reads its Recipients. It never checks smsResponse.Exception, so a send that failed inside the API can come back looking like a normal result. I will map APIError.CreditException to ErrorCode.QuotaError and APIError.UnknownSenderId to ErrorCode.OrignatorError in the same else-if chain, ahead of the XmlNodeMissing branch. Then I will rethrow smsResponse.Exception at the top of the loop, so the existing handler turns it into a proper code rather than needing a second mapping. One edge case: if an earlier response succeeded, rethrowing still drops its output. That seems acceptable.

The two status builders append each item's fields straight after the last item with no separator. I will add a newline before every record except the first by checking result.Length > 0, which avoids a trailing newline. Tests should cover both new error codes, a response that carries an Exception, and record separation for one record and for several.